UI flow tests leak state into one another. A test that leaves a popup or modal open, or pushes pages onto a tab, leaves them there, and the next test starts on the wrong page. Signing in at the start of each test should first return the app shell to a clean state, so that tests can run in any order.

Today `SignIn` clears Preferences, resets `StatisticalEntity.Token` and sets `App6Yao.App.user` to a `bz_admin` with Role 3. It does nothing about navigation. Whatever an earlier test opened on `Head.Shell` stays there: a modal, or pages pushed onto a tab's stack. The flows I'm adding make this worse. The My page now opens a privacy-policy popup. The study flow pushes MoreBooksPage, then ChaptersPage, then ReadingPage. A later test that checks `Head.Shell.CurrentPage` would see leftovers.

`SignIn` already runs at the top of every test, so that is where the cleanup belongs. Putting teardown in each test would be easy to forget. Inside `Run`, I pop modals while `ModalStack.Count > 0`, without animation. Then, for each tab under `Items[0]` whose `Stack.Count > 1`, I call `PopToRootAsync(false)`. Popups shown through `ShowPopup` may not sit on the modal stack, so I still need to check how they are dismissed. A test should check that the study flow passes after the My-page test, in either order.